In the Enclosure window, the mouse wheel doesn't zoom, and typed driver and tap positions are never checked or applied. The window also doesn't restore or save its saved layout settings, and doesn't redraw when focus changes. These handlers should actually run when their events occur.

GeometryDisplayBox_MouseWheel, the form's Load and FormClosing handlers, and the GotFocus and LostFocus redraws all have the right signatures, but none has a Handles clause. Nothing calls them, so the wheel never changes the scale (one 120-delta notch should change it by 0.6). Load and FormClosing never restore or save settings such as the window width and splitter position. Focus changes never call UpdateImage. For DriverPositionBox and TapPositionBox, the Handles clauses sit on empty stubs in this file. The real range checks, which accept 0 up to the total length in the display unit, live in another part of the partial class and are never wired.

I'll put the Handles clauses on the real methods and delete the empty stubs rather than make the stubs call the real ones. Otherwise two methods with the same name and signature would sit in one partial class, and an empty stub would keep hiding the logic. A test should start the program through Form1, then check several things. Raising OnMouseWheel should change the scale. Raising OnLostFocus after typing should send a design. Out-of-range positions should be rejected.